The credit voucher form no longer builds against the current project. It still imports namespaces and aliases that have gone away or are unused. It keeps its own private copy of the voucher status values, where the closed-and-processed state is called TransactionClosed. It also refers to the GRV list item type at a location where that type no longer lives. I want the form to build cleanly against the shared types. Its status must still come out the same from the saved Cancelled, TransactionClosed and Processed flags, so the buttons and status display behave as before.

Today the form declares a private CCVStatus enum with New, Saved, TransactionClosed and Cancelled. The loading code sets CCVSt from the saved flags: Cancelled wins, then closed but not processed gives Saved, closed and processed gives TransactionClosed, and anything else is New. SetButtons and SetStatus run straight after. The file also pulls in FcReports, FcPrinting and FcCommon aliases, System.Printing, melvinix.Countries, MiraLin.Security and the two Modularized namespaces. None of them appear to be needed by what remains, and some probably no longer resolve. GRVCCVItems is typed as MiraLin.Classes.GRVListItem, but the type is now nested under clsSupplierPayments.

I plan to drop the private enum and use the shared CCVStatus. That shared enum probably names the closed-and-processed state Processed. Keeping a local copy would leave two unrelated types with the same name in scope, and the form should agree with the rest of the purchasing code. The derivation itself stays exactly as it is; only the member name changes from TransactionClosed to Processed, and the comment above it should say Processed too. The unused usings go. The GRV list field and its initialiser both point at Classes.clsSupplierPayments.GRVListItem.

Other uses still need a look. Any switch or comparison on CCVStatus.TransactionClosed elsewhere in this form, such as inside SetButtons or SetStatus, must become Processed. If anything casts the status to an int or stores it, I need to confirm the shared enum's numbering. The private enum set New=0, Saved=1, TransactionClosed=2, Cancelled=3 explicitly. A test should pin all four flag combinations: Cancelled, closed and unprocessed, closed and processed, and neither set. Each should map to Cancelled, Saved, Processed and New, and the buttons should be enabled the same way as before.